In the dialog's OK handling, the local that holds the formatted max-length alert is still called `str`, as in some other dialogs. Give it a name that says what it holds, so the validation path reads clearly. Behaviour must not change.

In the OK path there are two branches that check the default text against the length limit. One computes a `gap`, capped at `MAX_LENGTH`. The other handles `maxLen <= 0` when `defaultText.Length` exceeds `MAX_LENGTH`. Each branch formats "IDS_AlertMaxLength" through `StringFormatConverter.ToCSharpFormat` into a local named `str`, passes it to `HwordApp.Framework.InfoMessage`, and returns early so the dialog stays open. The name `str` tells the reader nothing; the variable is the user-facing alert text. I'm calling it `message` in both branches. Each is scoped to its own block, so neither clashes with the other. I'm doing the same kind of rename in the other dialogs, with names such as `previewText` and `numberFormat`.

This is purely a rename. The format string, the `gap` or `MAX_LENGTH` argument, the early returns and the comment about items already written to the Set all stay as they are. I'm not extracting a helper for the duplicated format-and-show call; that would go beyond a naming cleanup. No new test is needed beyond a build. At most, a check could confirm that both over-length cases still show the alert and keep the dialog open.